Editing a simple field in place only works for string fields. The edited text is written into the object as a raw string, so a numeric field such as a person's Age can't be edited. Edited values should be stored in the field's own type, so non-string fields can be edited too.

Today the Value setter calls Assign to update the backing text and raise change notification. Then it calls GenericField.Set(Source, value) with the string exactly as typed. That is fine when the field is a string. For an int field like Age, though, the db4o field gets a string where it expects an int, so the edit probably fails or corrupts the in-memory object. I need the field's real .NET type. GenericField.GetFieldType() gives an IReflectClass, and NetReflector.ToNative turns that into a System.Type. Convert.ChangeType can then do the parse.

I'm not writing a type-specific parser, because ChangeType already covers the primitive types. Text that doesn't parse will throw from the setter, and I still need to check how the view handles that. The test should set Age to "43" and assert that the object then holds the integer 43, not the string.